The ScreensATests class still holds three tests for general-ledger screens that no longer belong in this group: the report form for closing open items (GKZatvaranjeIzvForm), the manual closing screen (GKZatvaranjeManual) and the cession form (GKCesijaForm). While they stay here, this suite depends on those forms and their seeded data, so it can break or duplicate coverage when the forms change or move. This class should cover only its remaining screens and keep compiling and passing on its own.

Right now ScreensATests has three facts in the middle of its screen tests that each exercise a general-ledger form. One seeds "GK_Rucno_Partneri" and checks that NizPartnera on GKZatvaranjeIzvForm quotes the partner codes as "'P-1','P-2'". Another seeds partners and invoices for GKZatvaranjeManual and checks the row counts of GVPartneri and GVRacuni. The third seeds "Cesije_Grid", calls PopulateGrid on GKCesijaForm, fills the cedent and cessionary fields and expects Snimi to return a positive id. All three use the shared Seed, Tabela and Start helpers and set myPosiljalac or touch public controls directly, so they tie this class to the internals of those three forms.

These screens are leaving this test group. That probably means the forms are being dropped or reworked, or their coverage is moving to another test class. Either way, keeping the tests here would stop the class compiling or leave it asserting behaviour that is no longer meant to live here. I am taking the three facts out whole. I am not stubbing them or marking them as skipped, because a skipped test that names a form that no longer exists would not compile. The neighbouring GKPovratNalogaFormListsOrdersAndReturnsTheFocusedOne test and everything after it stay as they are.

Other parts still need a look. I should check whether the "GK_Rucno_Partneri", "GK_Rucno_Racuni" and "Cesije_Grid" seed keys, or any fixture data, were used only by these tests. I should also confirm where the quoting, manual-closing and cession behaviour is now covered, if it still exists. If the forms stay in the project, the assertions worth keeping are the exact quoted partner string and that a saved cession returns a positive id.